In the invoice form, reloading a saved document's classification still reads the stored level through the old Velrato-prefixed classification-change helper. The forms are moving to the Sila-named document classification and branch helpers. This call should use the Sila counterpart as well, so the naming stays consistent and the old helper can eventually go.

In FrmFatora, the routine that restores the classification exits early when documentID is not positive. Otherwise it calls ClassificationEditor.FlushPending and then sets ClassificationEditor.Level from VelratoDocumentClassificationChange.ReadStoredLevel. That call gets an identity built from "invoice", the document ID and the document type sheet. Other forms are switching calls like this to Sila-named types, such as SilaDocumentClassification.LabelEnabled, SilaDeletedDocumentUi and SilaBranchHeader. This call is one of the ones left behind.

I'll change only the class that ReadStoredLevel is called on, to SilaDocumentClassificationChange. I keep the arguments, the early exit and the flush-before-overwrite order as they are. The identity type is still VelratoDocumentClassificationIdentity, since the renamed helpers elsewhere keep some Velrato types. So I still need to check that the Sila ReadStoredLevel accepts that identity type and returns the same level as before. A test should load a saved invoice and check that the editor shows its stored classification. It should also check that a document ID of zero or below leaves the level unchanged.